Sprite atlases are read from asset bundles, so the atlas and callback result are not ready in the same frame that SetSprite is called. Callers expect a consistent timing. SetSprite should always deliver its result on a later frame whenever possible, not sometimes immediately.

Today SetSprite calls GetObject directly with resID and the GameObject type. The lambda applies the atlas prefab to the UISprite and passes that prefab to the callback. Because atlases come from asset bundles, callers cannot rely on the sprite being set in the calling frame. Depending on GetObject's path, the callback may fire synchronously or later. That uneven timing is the thing to remove.

My plan is to move the current body into a private setSprite. The public SetSprite starts a coroutine on Instance that yields one frame and then calls setSprite. If Instance is null, there is no MonoBehaviour to run a coroutine, so I fall back to the direct call rather than drop the request. I keep the updateDimension default on the public signature only.

One edge case: the sprite may be destroyed during the wait. The existing null check on sprite inside the callback probably covers it, but that needs a look. A test should check that the callback never fires within the calling frame when Instance exists.